The XML doc comments on the application interfaces, IOfflineRegister among them, cite external process documents by number: "SOP Part 1, sign-off F", "SOP Part 7, intake 10", "rule 19", "rule 9", "item 11". A reader of the code cannot follow these because the documents are not part of the codebase, and the numbering goes stale as those documents move on. The comments should stand on their own. Each reference should go and the plain-language meaning should stay. Method signatures and behaviour must not change, so that IntelliSense and generated docs read cleanly.

The summaries on IOfflineRegister often point outward instead of explaining. EnrolAsync is called "the place of rule 19". SuspendAsync's first sentence ends with "(SOP Part 1, sign-off F)". ListOwnDevicesAsync justifies needing no security permission with "SOP Part 1, the compiled own declarations". The withdraw authorisation quotes "SOP Part 1 — Explicit authorisation is required for: withdrawing a device". ReportOwnLostOrStolenAsync "carries rule 9 IN CODE". The section divider reads "OFFLINE NAMING OF APP HOLDERS (item 11)", and the overnight-check switch cites "SOP Part 7, intake 10". Anyone without those documents gets nothing from the numbers.

The cause is that these comments were written against a numbered procedure document. The same habit shows up across sibling interfaces. IPayRunService cites Doctrine 2024 section numbers, IOwnRosterService cites model sections and sheet 18C, invoicing names "Phase M3e", and module administration names the SOP's steps. So this is one sweep over many interfaces, and this file is one part of it. I keep to the same rule everywhere: drop the citation and keep the sentence.

In most places simple deletion works, because the prose already says what the reference pointed to. In the withdraw summary the SOP quote carries real content, the rule that withdrawing a device requires explicit authorisation. So I keep that as a plain parenthetical, "explicit authorisation is required for withdrawing a device". For the overnight switch I keep the quoted "off unless the office switches it on" because it explains the default, and drop only the section label. For the lost-or-stolen report, "rule 9" becomes "the rule". The text right after it says what the rule is: a report naming a device with no anchor is refused, typed no-session. I considered moving the numbers to a glossary file instead. I rejected that because it keeps the dependency on an outside numbering, and the goal is comments that stand alone.

The edge cases are about meaning. Removing a reference must not change what a comment claims. In SuspendAsync, "Carries the surface transition: Approved → Suspended" stays as its own sentence, so the state fact survives. In ListOwnDevicesAsync the phrase "the compiled own declarations" stays in the parenthesis. Without "SOP Part 1" it reads a little loosely, but it still says where the no-permission rule comes from. I also re-wrap lines where a deletion leaves a dangling fragment, so the paragraphs read naturally.

Nothing outside the comments changes. Every method signature, return type such as OfflineOutcome<OwnOfflineDeviceDto>, and parameter stays exactly as it is, so no callers or implementations need touching. The other interfaces in the sweep get the same treatment. The implementing classes may carry the same citations in their own comments, and that still needs a look.

No behaviour changes, so there is no behavioural test to write. The checks are a build, confirming the XML doc comments are still well-formed and generate no new documentation warnings, and a search of the interfaces for leftover "SOP Part", "rule" followed by a number, "item" followed by a number, and "Doctrine" to confirm the sweep is complete.